The sound tests cover narration on page start, but nothing checks how ordinary sound elements behave. A sound element's volume should be its own base volume scaled by the volume setting for its type, so sound effects at 0.8 with the effects volume at 0.5 play at 0.4. Music marked to lower during narration should duck when narration starts, recover once narration stops while still playing, and duck again whenever narration plays. Fading out a sound should bring it to zero over the fade's time without stopping playback. Without tests, these rules can break unnoticed.

The existing tests drive the narration component through page start, language choice and clip length, and record narration states into a list. The sound element and its fade-out companion already exist but have no coverage. I want to pin down the volume rules players notice most: per-type volume, ducking music under narration, and fading out. I am only adding tests, so the job is to express the expected behaviour accurately, not to change the components.

I start with a small helper that builds a sound element on a fresh GameObject, sets its soundType, and gives its audioSource a looping ten-second clip and a base volume. This keeps each test short and reuses the existing Clip helper. Looping matters because the checks run over several simulated seconds and must not fail because the clip ran out.

In the first test I set English, build the narration through the existing Narration helper, make an sfx element at 0.8 and a music element at 1 with lowerVolumeDuringNarration on, step once, and play both. After pushing 0.5 into volSfx I run a little over a second before checking 0.4. Volume changes are probably smoothed rather than applied at once, so the generous wait avoids depending on the exact curve. After a PageStartEvent and one step, the music should be at 0.4. After running past the narration clip, the last recorded state should be Stopped, the music back at 1, and still playing. Then I push Playing straight into narrationState to show ducking follows the state stream and not only page start.

The fade test plays a full-volume element and waits past any startup smoothing so the volume is 1. Then it starts the fade. Partway through, I accept a range, not an exact value, since frame stepping makes the midpoint imprecise. Later the volume should be exactly zero while the source keeps playing. That pins the rule that fading silences a sound but does not stop it. Timings are tolerances and may need adjusting if the fade time or smoothing differs from what I expect.